The billing order view is out of step with the reworked order model: orders now expose tests with a test status, not results. Selecting orders should add each selected order's final tests to the test results list instead of removing finished results. The Comment and Clear buttons should run their actions directly.

Today the selection handler clears `detailsGrid`, then calls `testResults.RemoveRow` with every result whose `TestStatus` is `ResultStatus.Final`. The order rows now carry `Tests`, each with a `Status` of type `TestStatus`, so that query no longer fits the model. The intent also flips: final tests should populate `testResults` through `AddRange`, not be taken out of it. Related code is moving the same way, for example `CallOrderResults` becoming `CallRules` and `OrderTestId` becoming `Id`, so I am following that rename.

Orders with no final tests add an empty list, which should be harmless. I still need to check whether `testResults` is cleared somewhere before this runs, or repeated selections could stack duplicates.

For the buttons, `SubscribeToEvents` currently wires `OnCommentButtonClick` and `OnClearButtonClick`. I will replace these with lambdas that call `ViewAnyLiveResults` and `TaskStartDownloadMicrobiology`. Lambdas cannot be detached later, so I need to check for any unsubscribe code that still names the old handlers. Those handlers may also become unused.

A test should confirm that selecting orders adds only tests with a `Final` status, and that each button calls its intended action.